The profile node wrapper is hard to read and maintain. It uses meaningless names like A_0 and flag in Dispose, and it has redundant temporary pointer locals. The code should read like normal hand-maintained C# with clear parameter names, and its behaviour must stay exactly the same.

Right now the constructor that wraps an existing native LongProfileNode sets _IsOwner to false and casts the incoming IntPtr to a node pointer. It then builds a local nativePtr only to copy it into _NativePtr. Dispose(bool) takes a parameter named A_0 and copies it into a local flag before branching to ReleaseNative. Neither local does any work. They only hide intent, and A_0 tells a reader nothing about the dispose pattern. I'm renaming the parameter to disposing, which matches the conventional Dispose(bool disposing) shape, and I'm testing it directly. I'm also assigning new IntPtr(node) straight to _NativePtr.

I'm keeping the MarshalAs U1 attribute, HandleProcessCorruptedStateExceptions and the virtual signature unchanged, so overrides and marshalling don't shift. A parameter rename doesn't affect callers unless some code passes it by name, which is probably nowhere, but I'll check. The Longitudinal wrapper gets the same cleanup with clearer allocation names. A test should confirm that a non-owning wrapper still stores the given pointer and that Dispose(true) still reaches ReleaseNative.